The banner ad should stay hidden on every view that the BannerDisableViews configuration lists, and this has to keep holding after the player starts a puzzle, quits it and comes back to the main screen. Nothing checks this today. If the banner returns over PackView after a game, the ad configuration is being ignored.

A test already configures the banner's disabled views through Service with the list "StartView, DetailView". Nothing checks whether that list is still respected after a round trip through the GamePlay scene. My guess is that the banner state is rebuilt or reset when Main loads again, so the disabled list may be read only once. That still needs a look in the ad code.

I'm adding a test that swaps DetailView for PackView in the served configuration. It opens AllPacks and asserts the banner is hidden. Then it starts a 2×2 game from an own photo, pauses, quits, steps back to Main as guest and waits for MainView. On MainView the banner must be shown again, so the test proves the banner comes back and isn't just off everywhere. It then reopens AllPacks and asserts the banner is hidden. If the test fails, the fix belongs in how the banner manager re-applies the configured view list after a scene change, not in the test.